The blank-date check in the HRM systems code uses generic local names like "value" and "text". Next to SelectDate, which reads the same column, it is hard to tell what they hold. The names should say they carry the date, without any change in behaviour.

The check reads the column at StringTable.Get(125127) into a local called value. It turns that into a local called text, falling back to CachedStringHolder.CachedString when the object is null and calling ToString otherwise. It then compares the blank flag (1 when text is null, empty or whitespace, else 0) against IntConstants.Get(748944). The nearby comment says this is the same column SelectDate converts, but the generic names hide that. I am renaming the two locals to dateValue and dateText so the link is visible.

This is a pure rename. I am keeping the null branch, the ToString call, the flag-versus-constant comparison and the existing comments as they are. The comments already explain DBNull and the constant-dependent meaning, so they still fit. A test should confirm the result is the same for a DBNull cell, a whitespace string and a real date.